The ring-part mesh builder exposes a per-angle-unit arc-step setting in the Inspector. It is an extra knob nobody tunes, and it makes the generated geometry depend on a scene value. Ring parts should always be built with one arc step per angle unit and nothing to configure. The XML doc header on the class should also become a plain comment.

Right now MeshGenerator has a public `stepsPerUnit` field that defaults to 1. The number of arc steps for a part is `Mathf.Max(1, part.angleUnit * stepsPerUnit)`. With the default, that is already `part.angleUnit`. So I can drop the field and compute `Mathf.Max(1, part.angleUnit)`, and any prefab left at the default keeps its geometry. I'll say in a short comment that it is one step per angle unit. I'm not keeping the field for possible smoother edges later. A value someone could change per scene makes the part colliders inconsistent, and it isn't needed now. The `Max(1, …)` clamp stays because a zero-width part still needs at least one step. I'll also turn the summary doc comment into line comments, to match the rest of the file's style.

Scenes or prefabs that serialized a different `stepsPerUnit` value will lose it silently, so I need to check those. I also need to search for any other scripts that set `MeshGenerator.Instance.stepsPerUnit`. A test should build a part with a known `angleUnit` and check the vertex count matches one step per unit, including the clamp at zero width.